In the PlayerController script, `gameFinished` is declared as a public `object`. Anything that reads or sets it has to type-check and cast it just to learn whether the game has ended. The on-screen HUD code also has confusing leftovers: the label position used for the highscore has a name that suggests a fifth level column, and an unused screen-width local sits in the GUI method. Please make the finished flag a plain true/false value and tidy the HUD code so it reads clearly, without changing what is displayed.

Right now `gameFinished` is a public `object`. The Update logic guards it with `gameFinished is bool && (bool)gameFinished` before it saves scores at the end of the game. Nothing about the field needs to be an object, since it only ever means finished or not. Because it is public, though, Unity will probably not show an `object` field in the inspector. Any other script that sets it has to assign a boxed bool. An unset field is null, and the guard silently treats that as false. Declaring it `bool` gives it a default of false and lets the check become a plain `if(gameFinished)`. That keeps today's behaviour for null, false and true. Other scripts that assign it should still be checked to confirm they assign a bool. Anything else would now fail to compile.

In OnGUI, the position variable `level5_X` is computed from world x 4.5 and used only for the "Highscore:" label. The name implies a level column that does not exist. I'll rename it to `highlevel2_X`. That is not a perfect name, but it ties the variable to the highscore label rather than a level. The coordinate and label text stay exactly as they are. The `tempWidth` local copies `Screen.width` and is never read, so it goes. I'll leave the remaining positions (`level2_X`, `level3_X`, `level4_X`, `screenY`) untouched so this stays a cleanup.

A test should pin down two things. First, score saving happens only once `gameFinished` becomes true and not while it is at its default. Second, the Score, player name, Highscore and Lvl labels keep their current screen positions.